The archive page's picture and text receipt handlers update the button indicators, show error messages and toasts, and push the receipt pages from whatever thread the request finishes on. Doing that off the main thread can crash the app or quietly leave the screen unchanged. Some failures also leave the buttons spinning and disabled. These include an exception while the picture is fetched, and a text reply with too few fields or a non-numeric number. I want every UI update in these handlers to happen on the main thread, and each button to become usable again on every exit path.

Btn_Getpic_Clicked first stops LogoutTimer, shows the spinner and disables the button. It then waits on SignalRClient replies. The code after each await probably resumes on a background thread. From there it calls App.Current.MainPage.DisplayErrorMessage and App.Current.MainCustomToast, sets Btn_GetpicIndicator, Btn_Getpic and the two labels, and pushes either a ViewPage or an ImagePopup. The text handler has the same timeout and toast branches. It already builds RecieptPopup inside MainThread.BeginInvokeOnMainThread, but everything before that still touches controls directly. Xamarin.Forms expects all of this on the UI thread, which is the core problem.

There are also two gaps in the restore paths. In the picture handler, the inner catch only writes the exception to the console. The outer finally restarts the timer but never resets the button, so an error in the fetch leaves the spinner going. In the text handler, the RecieptPopup constructor indexes Galridex_SanadContent[1] and calls Convert.ToInt64 on several fields. If that throws, it throws inside the main-thread lambda, so the outer catch never sees it and the lines that re-enable Btn_GetText are skipped.

I don't want to run the whole thread body on the main thread, because that would freeze the UI during the network wait. Instead I'll marshal each UI block separately. The error branches get BeginInvokeOnMainThread around both the message and the button reset. The page pushes use await MainThread.InvokeOnMainThreadAsync, so the button reset is queued only after the push has completed. The same goes for the image popup: ImagePopup is constructed, its LblImageNo label set and PushPopupAsync awaited, all inside one awaited main-thread call. The button reset then follows in its own BeginInvoke. The inner catch of the picture handler gets a full reset too. Inside the text handler's main-thread lambda, I'll wrap the popup construction and push in try/catch so the reset lines after it always run. This matches what the sibling IPG page and the loan page are getting, so the pattern stays consistent across the project.

Some things stay as they are. LogoutTimer.Stop is still called in the click handler and Start from the worker thread, and the timeout branches still call SignalRClient.Hello with "Pos_CloseSignalRTimer" before returning. I'm only moving the UI work. Because the resets are queued rather than awaited, a return right after them is fine; the queued work still runs. The not-awaited PushPopupAsync in the text path keeps its existing comment about re-enabling the button early. The outer catch in both handlers resets the button and starts the timer, and then the finally starts it again. That double start already happens today, and I'm leaving it alone.

The header comment says this file was moved unchanged, which will no longer be true, so I'll reword it to just "moved". The header also says the file is left out of the build, and the types it relies on (SignalRClient, ViewPage, RecieptPopup) are not found anywhere. So it probably can't be compiled or run as it stands. The edits still need to be correct if the page is ever brought back.

If the page does get wired in, a test should check the following. A timeout and a failed account lookup each show their message without a cross-thread fault, and re-enable the button. An exception inside the picture fetch re-enables the button. A text reply with a single field, or with a non-numeric RefID, logs the error and restores Btn_GetText instead of leaving it disabled.